The unit-system field in the New5Axis parameter classes is declared `unsafe` although it is a plain int. This suggests pointer or shared-state behaviour that isn't there, and it misleads readers about how copies behave. The field should read as an ordinary value field everywhere.

Across the parameter classes, including UtilityParams, RoughingParamsSortingOptions and the roughing and gouge-check types, `m_scUnits` is declared `private unsafe int` (public in GougeCheckParameters). On a value-typed field the modifier does nothing useful. It only makes the field look like it takes part in pointer code. The comments have followed that impression. The RoughingParamsTransformRotate copy constructor says a later change to the source int is seen by both objects, which is false, because `m_scUnits = param.m_scUnits` copies the value. So I'm dropping `unsafe` from every `m_scUnits` declaration and deleting the comments that rest on the wrong idea.

I'm leaving `unsafe` on methods such as RestoreDefaults and the copy constructors for a separate look. Whether they need it is a different question. Type and accessibility stay the same, so callers of the public field are unaffected. A test should pin down two things. First, a copy keeps its units after the source's value is changed. Second, RestoreDefaults picks 2/5 for nonzero units and 0.1/0.5 for zero.